After an order is reopened, the project revision number field on the order form stays blank. It should show the latest internal revision number from the reopen history. Also, the reopen history dialog offers an "export to Excel" link even though there are no baselines to export. That link should be hidden.

Today the order form fills its header fields from a query on ORDER_MASTER joined to the revision series, user and customer tables. Nothing in that query reads ORDER_REOPEN, so txtProjRevNo is never set after a reopen. I plan to add a correlated subquery that returns MAX(INT_REV_NO) from ORDER_REOPEN for the order. I'm choosing this over a separate query so the load path stays a single round trip. An order that has never been reopened gets NULL back. ToString on DBNull gives an empty string, so the field stays blank, which is reasonable.

In the history dialog, the branch that switches gcReopenHistory to gvReopenHistory also has to hide lblExportToExcel, because export only applies to baselines. The existing reopen test should then check two things. After the reopen, txtProjRevNo reads "1". When the history dialog opens, it shows one row and the export link is not visible.